Each test fixture keeps its own private reflection helpers for setting and reading private serialized fields on components and plain objects. The menu-group tests and the logic-graph tests each have their own copy of "set this field", and the menu-group tests also carry a "get" and a "fill empty serialized fields" helper. The copies have already drifted in lookup flags and error messages. Fixtures should share one common way to poke at serialized fields, so they all behave alike and new tests don't need to copy the boilerplate again. The menu tests must still pass unchanged.

The menu-group fixture defines three private static helpers. `Set` walks from the target's type up through `BaseType`, looks for the named instance field with both public and non-public flags, assigns it, and throws `MissingFieldException(typeName, field)` if no type declares it. `Get<T>` walks the same way but searches only non-public fields, then casts the value. `Serialized<T>` copies what Unity's serializer does for a scene component: for every public or `[SerializeField]` field still null, stopping at `MonoBehaviour`, it puts in an empty array or a new instance of a non-abstract `[Serializable]` type. The logic-graph fixture has its own `Set` with the same loop, but it throws `MissingFieldException(field)` with no type name. So there are two copies that already disagree on the error, and a `Get` whose flags differ from its sibling `Set`.

The need is simple: these are general test utilities living in fixture-local private scope. Any new fixture that touches a private `target`, `animations` or `showOnActivate` field would copy them again and drift further. I want one shared static helper that every fixture calls as `TestUtil.Set` and `TestUtil.Get<T>`. Both files then drop their private copies.

I considered making the fields settable through internal properties or `InternalsVisibleTo` instead. That would change production types just to serve tests. Fields like `animations`, `defaultMenuGroup` and the graph's `edges` are deliberately serialized-only, so reflection stays the right tool; it just belongs in one place. I also thought about keeping `Serialized` as a shared helper. In this fixture, though, it only wraps `AddComponent` calls. If the shared setup, or the components themselves, already leave those fields non-null, the wrapper is noise. Whether that holds still needs a look before I drop it. The riskiest case is `SkeuMenuItem.onSubmit`: the submit test calls `Get<UnityEvent>(item, "onSubmit").AddListener(...)`, and that throws a null reference if nothing sets up the event. The same goes for any array-typed serialized field that the menu code iterates without a null check.

Edge cases for the shared helpers: `Set` must keep walking base types, because fields like `animations` or `target` probably sit on a base class such as the animation-module or menu-item base, not the concrete type. `Get` has to find non-public fields at least. Widening it to public as well harms nothing here. The exception should name both type and field, so a typo in a field string fails with a clear message in either fixture. The logic-graph fixture also calls `Set` on non-components: the graph object, plain nodes, edges, and the call entries made with `Activator.CreateInstance(..., true)`. So the shared helper must take any `object`, not just `Component`.

Beyond the two call sites, the logic-graph fixture's own reflection for `calls` and `exposedReferences` stays as it is, since those do list and instance creation rather than simple sets. Once the helpers go, both files may have unused `using` directives for `System.Reflection` or `System` left over. Those need checking so the test assembly stays warning-free.

The existing tests are what pin this down. The menu tests cover building groups, entering a submenu, ordering submit notifications, and refusing entry when `showOnActivate` is false. They should all pass with no change to their assertions. The submit-ordering test in particular shows whether `onSubmit` comes back non-null without `Serialized`. The logic-graph tests do the same for `Set` on plain objects and inherited fields.